When a page has several effects, only the last one turned on is remembered. Closing the page's effects therefore leaves the others running. The page should keep all of its effect ids, so that closing its effects stops every one of them.

Right now the page-level setter splits the id string and calls SetEffect for each id in turn. Each SetEffect records only its own id, so once the loop ends, the page and activeEffectID hold just the last one. The parameterless CloseEffect checks only activeEffectID and closes that single effect, so the earlier effects keep playing.

After the loop I'll write the full list to CoursewareManager.CurrentPageEffect as the ids joined with "|". The parameterless CloseEffect will prefer that string and pass it to the string overload of CloseEffect. It falls back to activeEffectID only when the page has nothing stored. I need to check that the string overload splits on the same separator. A single effect, or no effects at all, should behave as before.

The new EffectTests should pin down that after a page with two ids is set, CloseEffect clears both particles.